In the lobby, the inventory panel is opened and closed through two different calls. Opening only sets the click block, and closing from the back key only hides the body. The panel should open and close through one consistent show/hide path, so that its visibility and click blocking always stay in sync.

In LobbyUIControl, the show branch opens the inventory by calling inventoryUIControl.SetClickBlock(show) and then InventoryShown(). The back-key path closes it with ShowBody(false), but only when BackKeyFunction() reports that nothing was handled. Neither call does the full job. Opening blocks clicks without necessarily showing the body, and closing hides the body without necessarily releasing the click block. The panel's visual state and its input state can drift apart, for example leaving a stale click block after a back-key close.

I'll route both sites through a single SetShow(bool) on the inventory control, which probably handles the body and the click block together. The InventoryShown() call and the BackKeyFunction() guard stay as they are. The inventory control itself has to provide or adjust SetShow, and any other callers of ShowBody or SetClickBlock still need a look. A test should open the inventory and then close it with the back key, and check that the body is hidden and clicks are no longer blocked.